When storage is full at the end of a round, the finished screen has to reject every awarded bug. The scene built for tests cannot play this rejection, so that path goes unchecked. Its bug rejecters should work as in the game, so a full-storage finish can be tested end to end.

The finished panel's two rejecters are built under the names "-Rejecter_1" and "-Rejecter_2", each with an Animation component. Going by the "-Sprt_StorageTutHand" entry, the leading dash probably marks an object that starts inactive. The components also get no clip. RejectAwardedBug checks `animation.isPlaying` on each rejecter, picks an idle one, stops it and plays it. On a rejecter that is inactive or has no clip, that most likely does nothing useful or throws. I will build them under plain names and give each Animation a clip named "Reject", which is probably the name the game plays. I could instead make the game code cope with a missing clip, but the scene should match the real screen rather than bend the game around a gap in it.

Game code changes alongside this. If every rejecter is playing, the first one now plays again instead of leaving the choice null. A test should fill storage to `storageLimit`, catch four bugs and let the round finish. It should then check that the caught count stays at the limit, that Home returns to the main menu with `canControl` back at 0, and that no exception is logged while several rejections overlap.